When the player switches planes while a random event (fire, shifting load, power loss, air pocket, rudder damage) is active, the event's effects stay on the old plane. The event can also carry over to act on the new one. The base mass is then read from a rigidbody that may still be altered, for example by a load shift. A switch should leave no event running and read each plane's own mass.

Right now setcurrentplane only records the new index and the hangar flag. The real switch happens later, in Update, where aktflugzeug is reassigned and grundGewicht is read straight from aktflugzeug.rigidbody.mass. The existing comment says plainly that this mass is whatever the body has at that moment. The running-event flags (ruderschadenLaeuft, feuerLaeuft, luftlochLaeuft, leistungsAbfallLaeuft, lastverschiebungLaeuft) are never cleared. So an event started on one plane probably keeps being applied by the event code to whichever plane is current, and any mass or drag it changed stays on the old body.

I want to undo the events in setcurrentplane itself, because at that point currentPlane still points at the plane that was hit. Waiting until Update would mean the reset lands on the new plane. I clear all five flags first, then call eventZuruecknehmen with true for each event type. That way the undo runs for every type, not only the ones whose flag was set. I still need to check that eventZuruecknehmen is harmless for an event that was never applied, and what its boolean argument means. A test should switch planes during an active load shift and check that the old plane's mass is back to normal, that grundGewicht for the new plane is that plane's own mass, and that no event flag is still set afterwards.